Reopening the profile window adds a second set of league rows instead of rebuilding the board. Switching tournament tabs can destroy the row template. The position trend arrow shows even when the player's place has not changed. Each reopen or tab switch should show a clean, correct list.

On hide, ProfileWindow destroys the stat item clones and clears statItems. It never clears addedItems, the list of league position rows, so each show builds new rows beside the old ones. The obvious fix would be the shared ClearItems extension, but it destroys the game object of every listed component. That includes a template such as leaguePosItem when it is in the list. It is probably also how the tournament menu loses tournamentItem when tabs switch. I am making ClearItems only empty the list. In ProfileWindow I destroy every row except leaguePosItem, then clear addedItems. Every other ClearItems caller now has to destroy its own clones, so each one needs a look.

I also stop turning on playerPositionTrend whenever the position text lacks "offline". The arrow should show only when the place has actually changed, and that probably needs checking wherever the trend is worked out. Tests should pin three things. The arrow stays off when the place is unchanged. After hide and show with a renamed player, the board holds exactly four rows with the new name. Switching low, normal and low tournament tabs gives row counts of 2, 1 and 2.